The IUndoMemento interface reads like a leftover scaffold. It pulls in a long list of namespaces it never uses, and its summary is an implementation constraint rather than an explanation of what a memento is. It needs proper, accurate documentation of the type parameter, the Restore method and its return value, so that people implementing it or reading the undo code understand the contract.

Right now IUndoMemento<T> declares a single member, IUndoMemento<T> Restore(T target). The file opens with about nineteen using directives covering System, collections, reflection and most EmptyKeys.UserInterface namespaces. The interface uses none of them. Its summary only says that Add/RemoveTextMemento implement it and that no other members are allowed. That is a note about layout, not a description of behaviour. The same pattern of unused usings and terse or empty summaries runs through its sibling files, including UndoManager, ICommandSource and several delegates, so I'm cleaning them up in the same sweep.

I'm keeping the signature exactly as it is. UndoManager<T>.Undo calls Restore on the newest memento and pushes whatever it returns onto the redo stack. So the doc should say that Restore undoes the change on the target and returns the memento that reverses that restore, which is the redo. I'll also document T as the type of the changed object. Every using can go because the body refers only to its own name. A build is enough to confirm nothing breaks. A test around UndoManager should still check that undo followed by redo round-trips a change through the returned memento.